The barcode payment window has three problems. Error messages from payment and refund failures can open behind the cashier's main window, so the operator never sees them. When the application is shut down by its own exit call, the form's closing handler runs the environment cleanup a second time. The amount in the payment request comes from a stored field instead of the amount the operator can see and edit in the amount box. Errors should show on top, cleanup should run once, and the request should charge the amount shown on screen.

Right now the catch blocks in this form call MsgBox.Show. That dialog is not forced above other windows, and this tool runs alongside a POS front end, so an error can end up hidden behind it. The retry prompt in the status-polling form is moving to MU.ShowYNtop, and the new entry point reports init failures with MU.ShowOK_top. I will use MU.ShowOK_top here as well so that every error shows the same way, including the refund failure on the non-sale path. FrmPayBarCode_FormClosing calls EnvExit every time. If something has already torn the environment down and then called Application.Exit, the close reason is ApplicationExitCall and a second EnvExit is redundant and may be harmful. I will skip it in that one case only. User closes and other reasons still clean up.

The request builder sets pay_amt from Math.Abs(_returnMoney). That is the value handed in when the form was built. If the operator changes txtAmount, the request ignores the change. I will read txtAmount.Text.Trim() through SIString.TryDec and keep the Math.Abs, so a negative entry still sends a positive amount. TryDec returns 0 for text that is not a number, so a bad entry becomes 0 and does not throw. I still need to check whether the caller rejects a zero amount before sending. If it does not, a request for 0 could go out.

ReturnCancelInfo derives from ReturnPayInfo, so I am defining ReturnPayInfo (is_success, result_code, detail_error_des, error) and ReturnQueryInfo (adds trade_status, trade_no, out_trade_no) next to it in this file. Any other definition of these classes elsewhere in the project has to go, or the build will fail. Tests should check that an edited amount reaches pay_amt, that non-numeric input gives 0, and that an ApplicationExitCall close does not call EnvExit.